The filter for which displays to prepare in DisplayFilterController reads awkwardly. Its resume-time check is a negated "less than", which hides its meaning. It should read as a plain "current time has reached the resume time" condition. Behaviour must stay exactly the same, so the foreground-event path stays easy to review.

When a foreground event arrives, the controller picks the displays to prepare. A display qualifies if its decision says Apply and it has no pending entry in transitions. It must also either have no entry in resumeAfter or have a now() value that is not below waitUntil. That last test is currently written as the negation of now() < waitUntil. Both sides are long values, so there is no NaN case where negating "less than" differs from "greater than or equal". Rewriting it as now() >= waitUntil is therefore an exact equivalence. It keeps the boundary where a display whose resume time equals the current tick is prepared, not skipped. now() is still evaluated at most once per display inside the predicate, as before.

This is pure readability work. Elsewhere I am also dropping the partial modifier from ForegroundMonitor as a matching tidy-up. That needs a check that no other declaration part of that class exists. A test should pin the boundary: with a controllable clock, a display whose waitUntil equals now() gets prepared, and one with waitUntil one tick later does not.